The desktop client tests and the print service tests each carry their own copy of the code that registers a test terminal under a random name and asserts success. The copies can drift apart. Both test classes should use one shared registration routine with the same behaviour.

Today DesktopClientTests has a private Register(printer, printType). It builds a name from the print type plus the first eight characters of a new GUID, looks up the print type's Id through api.GetPrintTypes(), and asserts that api.Register succeeds. PrintServiceTests repeats the same steps in its own private Register, with one difference: it also adds the name to its terminals list. I'll move the shared part into a public static method on PrintServer. That class already holds static test helpers such as Eventually. The method takes the IPrintApiClient explicitly, so it needs a using for TORLAFEN.PrintClient.Api there.

I'm keeping the tracking of terminals out of the helper. Each caller owns its own list. DesktopClientTests adds to it directly, and PrintServiceTests keeps its thin Register wrapper that adds the name. The argument order stays printer, then printType, as before, so the call sites don't swap them. The unqualified call in DesktopClientTests needs a look to confirm it resolves, probably through a static using of PrintServer. The existing tests that register terminals are enough to exercise the helper.